Redrawing the chart leaks GDI pen handles. Each time the drawing routine runs, it replaces the pen with a new black one and then a new red one without releasing the previous pen. Over many redraws, handles pile up until resources run low. The pens should be released properly once they are no longer needed.

In the drawing routine, after the graphics surface is cleared with clearColor, the `pen` variable is reassigned to a new black Pen for the axis line. A few statements later, after the "存在位置" label is drawn, it is reassigned again to a new red Pen for the start-position marker. Each reassignment drops the reference to the old Pen without disposing it, so its GDI handle lingers until finalization. Since this routine probably runs on every redraw, the handles add up. The fix is to dispose the current pen just before each of these two reassignments.

Switching to `using` blocks would mean restructuring the whole routine around the shared `pen` variable, which is more churn than I want here. The first dispose assumes `pen` already holds a pen when the clear happens. I still need to check that it is always initialized on every path leading to that point. If it can be null, the call needs a null-conditional. It's also worth checking whether the final pen gets disposed at the end of the routine, and whether font and solidBrush are handled the same way. Repeated redraws should keep the process handle count flat.